The shared environment class has public methods whose names are misspelled or oddly cased: WriteDyanmicToFile, LoadXMlList, LoadXMl, SplitOnWholeScentens, GetReversion, plus SQL helpers such as WriteMySQlCreateTabel. These names are hard to find by search and easy to mistype. I want them spelled correctly and cased consistently across the codebase, with no change in behavior, so callers and readers can trust the names.

This settings user control calls three of the misspelled members on NORLEFENEnvironment.Instance. The save path calls WriteDyanmicToFile with the settings file, the three folder texts, the override flag, the password hash and the pressure unit. ImportXml calls LoadXMlList, and ImportRecordXml calls LoadXMl. The methods behave correctly. Only the names are wrong: "Dyanmic" is a typo, and the "XMl" casing does not match WriteXMLList, which sits beside them. I'm renaming the declarations outright instead of adding correctly named wrappers, because wrappers would keep the misspellings in the public surface for good. Since this is one application, updating every call site works.

Because these are plain renames, the compiler catches any caller I miss. So the other changes go in together. GetReversion is used by the form that sets Softwareversion.Text. SplitOnWholeScentens is used by the notification label builder. The SQL export helpers WriteSQlCreateDatabase and WriteMySQlCreateTabel are renamed along with the tabel parameter. Comments that mention LoadXMlList also need updating, including the one in XmlData. Arguments and out parameters stay the same. A test would probably only need to confirm that the project builds and that saving settings and importing both XML forms still round-trip.